Two edge cases in the description colour-code handling fail. Highlighting an empty phrase should change nothing, but the search loop gets it wrong. Changing the starting colour code on a description that is just a lone "&" crashes. Both should be handled without errors.

In the phrase highlighter, the loop calls `IndexOf` on the box text and advances one character past each hit, so overlapping matches get coloured too. With an empty phrase, `IndexOf` matches at every index. The existing comment even warns about this, yet nothing stops it. I'll add a `phrase.Length > 0` guard to the loop condition so an empty phrase highlights nothing. That keeps the overlap-stepping behaviour for real phrases, and it is simpler than special-casing an early return elsewhere. I'll update the comment to match.

In the starting-colour-code path, the text after the leading `&(char)` is taken with `text.Substring(2)`. A one-character text of just "&" makes that throw. Clamping the start index with `Math.Min(2, text.Length)` handles both the `&x` prefix and the lone `&`. A test should check that "&" becomes "&r" after changing to 'r', and that highlighting "" runs without error.